The slider maps touches to the wrong value when its range spans only one step, such as 0..1. The drag math behaves as though the track were divided into two steps, so the far end cannot be reached properly. Separately, if the initial value happens to equal the default, the handle may not be positioned and the label may not be written. Both small-range sliders and first-time setup should display correctly.

In the touch handling, both the Began and the Moved/Stationary branches convert local x into a step index. They divide length by Mathf.Max(maxValue-minValue, 2). For a one-step range such as 0..1, each step is therefore treated as half the track. Touching the right end gives round(length / (length/2)) = 2, which is past maxValue, so it probably gets clamped inside SetValue. The midpoint between 0 and 1 also lands at a quarter of the track instead of at the half. The floor should be 1: it still prevents division by zero when min equals max, and it uses the true step width whenever the range is at least one. I change both branches together because they carry the same formula.

The second problem is the first SetValue. currentValue defaults to 0, and SetValue probably exits early when the value is unchanged, so an initial value of 0 never places the handle or updates the label. I still need to confirm that early exit in the code. Starting currentValue at int.MinValue puts it outside any realistic range, which forces the first call through. Tests should check that a 0..1 slider's right edge yields 1 and its centre rounds correctly, and that initialising to 0 renders the label.